The order print test counts the CUPS jobs on the default printer through its own private helper. Now the report tests need the same thing, because a report printed via the print dialog should be checked against what lands on the CUPS PDF printer. The job-counting logic should live in one shared place that both the order and report tests can use. Two copies would drift apart, and the process handle in the current helper is never disposed. The order test's assertions must stay the same.

Right now the order print test class has a private static PrintJobs helper. It reads the default printer's name from PrinterSettings, starts "lpstat -W all -o" for that printer with output redirected, and waits for it to exit. It then parses every line that begins with the printer name and a dash into an integer job id. The J11 test takes the highest id before saving and then checks that exactly two newer jobs appear: the order letter and the transport order. The Process is started but never disposed.

The report tests in the Finance namespace are about to print a report and read back what the PDF printer produced. That needs the same "jobs after a baseline" logic, and the shared Printing helper already holds the test's print-dialog plumbing, since this class calls AnswerYes from it. So I am moving PrintJobs there as a public static and routing the process launch through a small Run wrapper that disposes the process. I considered keeping a copy in each test class and rejected it, because the lpstat parsing is fiddly and should exist only once. Once the helper is gone, the System.Diagnostics using in this file is no longer needed.

In this file the call sites become Printing.PrintJobs, and the behaviour stays the same. DefaultIfEmpty(0).Max() still covers a printer with no jobs yet. The count still filters on ids strictly greater than the baseline, so old completed jobs, which "-W all" includes, are not counted. One edge case is the printer-name prefix: a different queue whose name starts with this printer's name plus a dash could collide, but that was already the case before the move. The J11 assertion of exactly two new jobs is what guards the refactor. The new report test will exercise the shared helper from the other side.